In the task-loading code, the variable that holds a task's reminder time is called dtStartTime, but it is filled from the REMINDTIME column. The real start time lives in a separate variable, dtDateTime, read from STARTDATETIME. Anyone reading the code can easily mix the two up. The variable should be named for what it holds, so the reminder and start values stay clearly distinct. Behaviour must not change.

Right now dtStartTime starts as Convert.ToDateTime(null), which gives DateTime.MinValue. When rdfetch["REMINDTIME"] is non-empty, it takes that parsed value instead. It is then passed to the row constructor right after the TASKREMIND string, in the position that is plainly the reminder time. Meanwhile dtDateTime holds STARTDATETIME. So the name "start time" is simply wrong, and it sits next to a real start value. That is the trap. I'll rename it dtRemindTime, which fits the REMINDTIME column and the TASKREMIND argument beside it.

This is a rename only. I change the declaration, the MinValue default, the conditional assignment and the argument use. The order of arguments, the null-to-MinValue rule and the parsing all stay the same. Related files probably get the same kind of cleanup, such as the strStartingTime variables that actually hold DateTime values, but each one stands on its own. No new test is needed beyond the existing ones still passing. If there is coverage, it should check that a NULL REMINDTIME still comes out as MinValue and that a set REMINDTIME lands in the reminder slot, not the start slot.